The auto-play replay test only checks that a first run clears and the next play is requested. It never covers a run that stops because stamina runs out and the player's gems cannot buy a refill. In that case the game should show its stop message, then the auto-play results popup with that run's own totals. Returning should lead back to the world map with stamina left as it was and no gems spent. This matters because a wrong popup, wrong totals or gems silently charged would currently go unnoticed.

Right now the test starts a new user, runs the auto-play job with 2800 starting EXP and four stars preset, and checks an ordered log. The first auto-play run on stage 611010004 clears, with gold +300, exp +200, level 8 and stamina 62. The check ends once the next Stage.StartStage request appears. Nothing covers what auto-play does when it cannot keep going, and that is the path where a player could lose gems or get a misleading summary.

I want a second run, set to Endless, on stage 1-3 (611010003). The log should show it starting at 62 -> 52 and clearing with stamina 12, which is too little for another play. To reach the "cannot buy a charge" branch, the player needs some gems but not enough, so I add GAME_START_GEMS set to 30 next to the existing EXP and stars settings. I expect the UISystemPopUp text "Auto-play stopped: not enough gems to buy stamina.", then UIContinuallyPlayingResultPopup with its OK button, title, the category labels, and the counts "180" EXP and "300" gold. The job script driving the replay probably needs a second run, the Endless selection and the OK/Return steps added; I still need to check what it does today.

The totals matter most. The popup should show the second run's 180 EXP, not that plus the first run's 200, so the test pins that the results are per run. After OK and the result's Return, the title bar should read "12 / 68" for stamina and "30" for gems. That proves nothing was deducted when the purchase was refused. I prefer asserting the stamina and gem buttons over parsing popup internals, because they are what the player sees and they fail clearly if a charge slipped through.

Because these lines go into the same InOrder call, their order is checked as well: the Endless label comes before the start, the clear comes before the stop message, and the stop message comes before the result popup. The popup label lines are listed in the order the host probably dumps them, so I need to confirm that order against a real log rather than assume it. NoQuit stays as it is, so the run still has to end without a quit.